The query-condition operator enum has several names for the same comparison. Equality appears as LogicalEqual and Equals, set membership as IN, InList, EqualIn and Any, and there are other pairs such as Contains and OpenAndClose. Code across the business components uses whichever name the author preferred, so identical lookups read differently and reviewers have to check that the names really mean the same thing. Every caller should use one canonical name per operator, so the duplicates can eventually be retired, with no change in query results.

In this component, journal headers are looked up by ID in four places. In each, a BEInputSlipCondition or BEJournalHeaderCondition gets its ID collection filled and its operator set to WhereQueryOperator.LogicalEqual, and the search then goes through Find_Internal. Two of these pass a single ID, built as a one-element list from journalHeaderId. The other two AddRange a caller-supplied list, journalHeaderIdCollection or idList. One of the list-based lookups copies OrderBy from the caller's condition, and the other sets DateNumber order. The need is naming, not behaviour: LogicalEqual is one of several aliases for equality, and the rest of the codebase is moving to Equal, In, Like and Between.

I switch each of these to Equal rather than In, even for the multi-ID lookups. The aim is a one-for-one rename that keeps whatever the query builder currently does when it gets an equality operator with a collection. Changing the operator's meaning at the same time would mix a rename with a behaviour change. Before relying on this, I still need to check that LogicalEqual and Equal really resolve to the same comparison in the condition-to-SQL translation, because the rename is only neutral if they do. Everything else in these methods stays as it is, including the OrderBy handling and the null-idList AddRange behaviour noted in the comments.

The same sweep covers other business components: IN, InList, EqualIn and Any become In; Equals becomes Equal; Contains becomes Like; OpenAndClose becomes Between. Tests should pin down the results. A single-ID journal lookup should still return at most that one journal. A multi-ID lookup should return the same set in the requested order, both for the caller-supplied order and for DateNumber.